The deck screen tests each set up their own fake game server: they probe for a free loopback port, start an HTTP listener, point the client's server setting at it, make a network manager, and undo it all on dispose. The title, gift box and profile tests repeat the same steps with small differences. Each copy also answers in a slightly different way, and only some of them return the request body. I want all these tests to share a single loopback server. Every test should then be able to check the path and the decoded body of what the client sent, and setup and teardown should behave the same everywhere.

Today the deck screens base class does its own loopback setup. Its constructor resets the engine loop, probes a free port with a TcpListener, starts an HttpListener on that address, saves and overrides the server environment setting, and later creates the `_Network` NetworkManager. Its Answer starts a task that waits for one context, encodes a result-code envelope, writes the response and returns only the path. Dispose closes the listener, restores the setting and resets the loop. The title tests already have a near-identical `Loopback` class that also decodes the body. The profile tests inline a third copy. Three copies that drift apart is the real problem. Because of that drift, the deck tests cannot see the body the client posted.

I'll move all of this into one shared `LoopbackServer` in the `Wizard.Tests` namespace. The title's `Loopback` class is close to what is needed, but it lives in the title namespace and returns a tuple, so I'll promote a general version instead of reaching into it. Each request gets recorded as a path/body `KeyValuePair<string, JsonData>` in a `Requests` list. The envelope also carries `servertime` and defaults missing data to `{}`. An optional path-to-data function lets a background loop answer every request automatically. GameScreens then holds a `LoopbackServer` field. `Network` becomes a property that forwards to the server's manager, and Answer simply delegates. `RunUntilAnswered` keeps its condition and only changes its task type.

The order matters. The server field is initialised before the constructor body runs, so the engine reset, the port probe, the setting override and the NetworkManager creation all happen before the load data and managers are built. That matches the old order closely enough, with two differences: the NetworkManager is now made before the managers rather than after them, and the server now also steps the engine once. In Dispose I'll restore the load data first and then dispose the server, so the engine reset stays the last step. The auto-answer loop has to end cleanly when the listener closes. Both `HttpListenerException` and `ObjectDisposedException` from `GetContext` should mean stop, not crash.

The title, gift box and profile tests have to switch to the shared server. Their callers change from `.path` to `.Key`. `RunUntil` now asserts internally instead of returning a bool. Deck tests that use Answer's result must read `.Key` for the path, and I still need to check them all. The tests should pin down three things: the request path ends with the expected API, the decoded body carries the fields the client sends, and a non-default result code still reaches the client's error handling.